The handshake code refers to the connection role and protocol versions by opaque enum names such as AlertLevel.bsg and ProtocolVersion.lhz, so conditions like "is this the client side" or "is TLS 1.3 enabled" are hard to read. Each value should be referred to by a name that says what it means, without changing behaviour.

AlertLevel already defines Client and Server, and bsg and bsh are aliases with the same values. This step passes AlertLevel.bsg as its role and refuses the handshake with "TLS 1.3 was not enabled." when the versions lack ProtocolVersion.lhz. The neighbouring comment repeats the opaque name. I want to drop the bsg/bsh aliases so only the meaningful names remain. That means every user has to switch at the same time: the handshake state factory, the client and server handshake states, the socket's downgrade check and the early-data version choice. I will also use the readable ProtocolVersion and HandshakeType member names, which probably have to exist in the enum definitions first.

Because each alias has the same value as its replacement, the comparisons should behave exactly as before. One thing to check is any Enum.ToString output for AlertLevel in logs or tests, since removing the aliases can change which name prints. Tests should pin down that this step still throws the same message when Tls13 is missing. They should also check that HandshakeState.Create still returns the client state for Client and the server state otherwise.